When this code runs as a 64-bit process, the window-procedure subclassing breaks, because reading and replacing the window procedure truncates pointer-sized values and can crash or misroute messages. It should work in both 32-bit and 64-bit processes so hooked windows behave reliably.

Right now ChangeWindowdProc and GetWindowLong are bound to the user32 entry points SetWindowLong and GetWindowLong. Those work with 32-bit LONG values, but the declarations return IntPtr and pass a WNDPROC delegate. In a 64-bit process, a window procedure address is 64 bits. So the previous procedure that later goes to CallWindowProc can come back truncated, and the new delegate pointer may not be stored whole. That is probably the source of crashes when messages are forwarded.

My fix is to point both declarations at SetWindowLongPtr and GetWindowLongPtr and keep the managed names and signatures, so callers stay the same. One catch: in 32-bit user32 these Ptr names exist only as macros, not as exports. A 32-bit build would then fail at the first call. I need to check the project's target platform, or add a size check that chooses between the two bindings. A test should subclass a window in a 64-bit process, confirm the returned old procedure forwards messages correctly through CallWindowProc, and check that the 32-bit path still resolves.